Creating a new database writes its tables to a relative "ExcelFZServer.ini" in the working directory, not to the file ConnectDB later opens. The app then connects to a file without tables, and the stored version never reads back correctly. CreateDB should target the same file.

CreateDB builds its connection string with a hard-coded relative DataSource, "ExcelFZServer.ini", so the tables land in whatever the current directory is. ConnectDB uses dataBaseFile instead, so the two can point at different files. I'll set the DataSource to dataBaseFile so both paths agree, rather than making the literal absolute, which would still duplicate the location. I'll also dispose the connection after the commit. As it stands the connection stays open, which probably keeps the file held when ConnectDB opens it straight after.

The version read casts QuerySettingsByName("version") to byte[] and runs BitConverter.ToInt32 on it. If the setting comes back as a number, probably a long from SQLite, that cast throws, and the catch quietly takes the fallback. Convert.ToInt32 handles numeric values directly. The code that writes "version" still needs a look to confirm how it stores the value. A test should create the database, connect through ConnectDB, and check that the tables exist and that Version equals the stored value.